Two problems with documents. First, when the program runs under a culture that has no templates of its own, such as US English, a quote is built without the letterhead header and footer, even though the English templates list in the documents window. It should use the header and footer for the culture's language, or the English ones if there are none. Second, after a part is edited, reopening an existing document should offer to fill its fields again. Reopening a document whose data has not changed since should not ask. Both should be covered by the documents tests.

The quote's header and footer come from the first BasicHeaderFooter template whose LocaleID equals ResourceCulture.LCID exactly, and nothing is applied when none matches. Templates are probably stored under a language value, not under every culture ID, so LCID 1033 matches nothing while the view, as its comment notes, still lists templates by language with an English fallback. I am changing the lookup to match what PopulateView shows. It maps the LCID with TextStrings.GetLanguagueFromLCID, takes the first matching template in title order, and remembers the first English BasicHeaderFooter row as a fallback. Deleted rows are skipped in both cases. Only when neither exists does it still return null.

On reopening, the documents form asks its GetLastUpdated callback what changed last, which decides whether the editor offers to refill fields. The test helper returns FilePropertiesUpdatedLastType.Empty, so that path never runs under test. In the enum, DocBuilder is an alias of Documents. If the doc builder marks the file with it, the parts no longer look newer than the documents, and the prompt is lost. Per the intent of that alias, the parts changed last, so the documents' fields should be filled again. I am pointing DocBuilder at Part, the same value ProbePart has. How frmDocuments compares these values still needs a look, so the alias change does not disturb other callers.

In the test, ShowDocuments passes _parts.FileProperties.GetLastUpdated instead of a lambda. The quote test sets ResourceCulture.LCID to 1033 and calls CreateNew on the file properties so it starts clean. Dispose then restores 2057, because the culture is static and would leak into other tests. The header assertion already in the test now pins the English fallback.

For the prompt, I need a helper that clicks btnOK and watches Application.Idle. It answers any MessageBoxForm with No and records that one appeared, and it cancels a visible frmEditor. Marking Documents as last updated and reopening must not ask. Changing NormalFlow on the first part and marking ProbePart must ask.